The scene-tree node that toggles an entity's physics flags no longer builds. It refers to physics mode bits and a completion status under names that no longer match the current definitions. It should compile again and set gravity, geometry, RVO and collision exactly as the action asks.

Right now the node copies `input.host.physicStatus`, tests `action` bit by bit against `PhysicMode.Gravity`, `Geometry`, `Rvo` and `CollideOther`, and writes the copy back. It then marks the context `CompStatus.succ`. `PhysicStatus` reads and writes its flags through `PhysicMode.UseGravity`, `UseGeometry`, `UseCollide` and `UseRvo`, so the short names here are stale. The collision name is also inconsistent elsewhere: `Collide` in one place and `Collider` in another. `succ` probably no longer exists either, and the completing value is `CompStatus.COMPLETE`. I could add alias members to the enum, but that would keep several spellings for one bit. So I move every caller to the `Use*` names.

I keep the copy-modify-assign pattern, because `PhysicStatus` is still a struct and setting a flag on the copy alone would be lost. The client and entity initialisers need the same renames. Call sites using `PhysicStatus.Dynamic` should instead build the gravity | geometry | collide combination. A test should check four things: each action bit changes only its own flag, the collide bit maps to `useCollide`, an action with none of these bits leaves the status unchanged, and the context ends as COMPLETE.